MySQL object sources that start with a DEFINER clause, such as DEFINER = 'user'@'host', are rejected with an invalid-symbol error. The parser wants a dot between the user and the host, but MySQL writes an "@" there. Real dumps and SHOW CREATE output should parse, with both the quoted and the bare CURRENT_USER forms accepted.

When the parser meets DEFINER, it checks the next token against TokenType.EqualOp and then takes either CURRENT_USER or a user token, a separator and a host token. The separator check is TokenType.Dot, and the comment says so too, but MySQL's account syntax is user@host. So a correct definer fails at the separator. The token types the lexer gives to "@" and "=" probably don't line up with what this code expects. I'm not sure the lexer has a type for "@" at all. Comparing token.ToString() against the literal symbol avoids depending on the lexer's type mapping. I'll use that for both "=" and "@" so the two checks work the same way.

Tests should cover DEFINER = 'u'@'h' with quoted strings, with bare identifiers, and with CURRENT_USER. A dot separator should now fail. It's worth checking how the lexer splits 'u'@'h' when there are no spaces, in case it merges "@" into the next token. The comment needs to name "@" as well.